The club icon in the coach view behaves the wrong way round. When a club image is set and decodes, the icon element is hidden. When there is no image, or the bytes fail to decode, it stays visible. The icon should show only when a valid club image is loaded.

Today `setupIcon` hides `_clubIcon` when `_synchronizedUserSettings.ClubIcon` is non-null. It makes it visible again if `ImageConversion.LoadImage` fails, and keeps it visible when `ClubIcon` is null. Every branch uses the opposite Visibility from the one intended, so a user with a club image sees nothing, and a user without one sees an empty icon slot. The structure is fine, so I only swap the values in each branch and rewrite the comment to match. Setting Visible first and falling back to Hidden when decoding fails covers bad bytes without adding another check. The related views have the same inverted pattern with the default Viewbox, the warning text block and NavigateTo/NavigateFrom, so those get corrected alongside this.

A test should cover three cases. With valid icon bytes, `_clubIcon` is Visible. With undecodable bytes it is Hidden. With a null icon it is Hidden.